The edited item's properties are being renamed across the project: the three measurement values (Measure1, Measure2, Measure3) and the kind identifier (KindId) get new names. This editing form still reads and writes the old names in three places: loading the item into the editors, saving the editors back, and checking whether a template matches the item's kind. Until the form follows the rename, the project does not build. The form should load, save and compare exactly as before, with no change in behaviour the user can see.

Today the form fills measure1TextEdit, measure2TextEdit and measure3TextEdit from Measure1–3 on the item returned by StaticSelfHolder028.Invoke(this), using SingletonHolder0610.Apply. On save it writes the three values back by casting ValueConverter.Apply(...) to double. It sets KindId from DocumentKindResolver.Apply, applied to the kindComboBox selection cast to Template. IsCurrentKind compares the resolver's result for a template against KindId. The new names are Dimension1–3 and Kind. Each of these spots has to point at them, or the form stops compiling.

I plan a straight rename, not forwarding properties under the old names. Aliases would leave two names for the same value and would hide missed call sites. The control names, like measure1TextEdit, stay as they are, because renaming designer fields would spread the change into layout code for no gain. The save path keeps its current shape, including the unboxing cast that throws InvalidCastException when the editor's value is not a boxed double. Nothing here changes that.

I still need to check that Kind has the same type KindId had. IsCurrentKind relies on == between the resolver's result and the property. If the type changed to a reference type, that comparison could quietly become reference equality and stop matching. The same project-wide rename also touches other names, such as ColumnValues becoming Rows and ReportRecord becoming CalculatedFields. I should search for any remaining uses of Measure1–3 and KindId beyond this form. A test should load an item with three distinct dimension values and check that each editor shows the right one. It should then save and confirm the values land in Dimension1–3 in the same order. It should also check that IsCurrentKind returns true only for the template whose resolved kind equals the item's Kind.